The map window form no longer builds against the current mapping library. It refers to draw-status values, layer-type values and a layer-enumerator option by names the library does not define, so the Windows forms project fails to compile. The form needs to use the library's own names and keep the same behaviour. The wait cursor should appear while the focused map draws and go away when drawing ends or is cancelled. The window should close once no real map layers remain. Theme layers should stay out of the title, and cosmetic layers nested in groups should still be found.

Today the map window form reacts to draw events by switching on DrawStatus.RenderStarted, RenderFinished and RenderError. When the last map layer is removed, it builds a FilterByLayerType from LayerType values named WmsLayer, SeamlessLayer, FeatureLayer, OrthoImageLayer, RasterLayer and WfsFeatureLayer, and closes the window if the enumerator yields nothing. IsMajorLayer rejects four theme types: IntensityTheme, GridTheme, RTreeIndexTheme and ObjectTheme. The two cosmetic-layer lookups filter on LayerType.FeatureLayer and pass MapLayerEnumeratorOptions.IncludeSubLayers. None of this compiles against the mapping API as it stands, so the form's logic is sound but its vocabulary is out of step.

The draw handler maps directly onto the current enum. Drawing begins with BeginDraw, and the saved cursor is restored on EndDraw or DrawCancelled. The layout port's handler is moving to those same three values in this pass, so the two handlers will match. The ContainsFocus guard and the save-and-restore of _currentCursor stay exactly as they are. Only the labels change, and the doc comment above the handler needs to name the new states as well.

The layer types take more care. WmsLayer, SeamlessLayer, OrthoImageLayer and RasterLayer become Wms, Seamless, Image and Raster. FeatureLayer becomes Normal, which the layout port also uses for its vector and cosmetic filters. WfsFeatureLayer probably has no separate value in the current enum, so it drops out of the close-when-empty filter. WFS-backed layers are then most likely reported as Normal, which is already in the filter, but that needs a check against the library before I rely on it. The same applies to IsMajorLayer. As far as I can tell, IntensityTheme, GridTheme and RTreeIndexTheme have no equivalents, and ObjectTheme is the one theme type still exposed, so the check shrinks to that single comparison. If the library does carry other theme-like types under different names, they would start appearing in the window title. I should look over the LayerType members before settling this.

I considered casting integers or keeping a local alias layer to preserve the old names, but that would hide the mismatch and break silently if the library renumbers. Using the library's names directly keeps the compiler as the check. The cosmetic-layer loops only need the Normal filter and the Recurse option in place of IncludeSubLayers. The existing "as FeatureLayer" cast still screens out anything that is not a feature layer, so a slightly wider Normal bucket costs nothing. The comment about nested groups stays true with Recurse.

This is part of a wider pass. The layout port gets the same DrawStatus and LayerType renames plus a ResizeMethod change. The command code moves to the newer ToolStatus names, and several files drop using directives for namespaces that apparently no longer resolve. Other consumers of DrawStatus, LayerType or the enumerator options elsewhere in the solution probably need the same treatment, and the build will show which ones.

To test this, the solution has to compile first. Beyond that, a focused form should show the wait cursor on BeginDraw and restore the prior cursor on both EndDraw and DrawCancelled. An unfocused form should leave the cursor alone. Removing the last Normal, Wms, Seamless, Image or Raster layer should close the window. IsMajorLayer should return false only for ObjectTheme. A cosmetic feature layer inside a group layer should still be found by both lookups.